Controller tests that sweep a grid over Index1/Index2 and, where present, Index3 copies each build their own index settings, count checks, NaN/infinity checks and flat-array indexing. Each suite also keeps its own private distance helper. I want one shared way to drive a controller over a full grid and get points back by grid position and copy, so new geometry tests stay short and consistent.

The `Drive` class already has `Run`, which parses a controller's output into `double[][]`. Callers still have to build the "IndexN=1:n:n" settings themselves, check the length, and compute the flat offset by hand. `WeierstrassControllers3Tests` also defines a private `Dist`, and other suites probably repeat the same thing. I'll add a `Grid` helper that takes n, m and a copy count and appends Index1 and Index2 settings. It appends Index3 only when `c.Inputs` has an input named Index3, because some controllers probably have no third index and may reject an unknown setting. It asserts that there are n·m·copies points and that every coordinate is finite. It returns a lookup function p(i, j, k) = p[(i·m + j)·copies + k], which assumes Index3 varies fastest and Index1 slowest; I should confirm that ordering against a real controller.

When a controller has no Index3, callers should pass copies = 1, or the count check fails. I'll move `Dist` into `Drive` as a public method and update the Weierstrass tests to call `Drive.Dist`. A test should pin down that the lookup returns the expected point for a known controller across several i, j, k values.